In the Load handler of frmMain, the form misbehaves in two ways. When the resources branch fails and the form closes, the rest of Load keeps running and can keep the closed form alive. When the progress bar is hidden, the form can be shown again and Load can run twice. The progress bar window may also fail to appear. The form should close cleanly, stay hidden when it is meant to, and show properly when the progress bar is on.

Today, when the check fails, the code calls Me.Close() in the Else branch and falls through into the progress bar block. That block sets ShowInTaskbar, Visible, Opacity and pBar.Maximum on a form that is already closing. Setting ShowInTaskbar recreates the window handle, and that probably keeps the form open. So I exit the sub right after Close. In the hidden branch, ShowInTaskbar = False runs while the form is still marked visible, because Load runs inside Show. The recreated handle then gets shown, and Load is raised again.

Setting Visible = False before changing ShowInTaskbar is simpler than guarding Load against re-entry. In the visible branch, Visible = True alone is a no-op, since the form already counts as visible. So I hide it first and then show it, which forces the window to map.

A test should check three things. Load runs only once when bShowProgressbar is False. The form really closes on the failure path. The progress bar window appears when bShowProgressbar is True.